Two situations in the CPU stress tests are not covered by any test. In one, Linpack is given a memory request far beyond what the machine has. In the other, a CPU test is cancelled while it is still starting. Add tests for both. Linpack should end up not started for lack of memory, with no retries and no hang. A cancel during startup should leave the test's worker stopped, not running in the background.

The test file already exercises the scheduler with real test objects such as CPULinPack and CPUOCCT, plus fault injection through environment variables. Two paths have no coverage. The first is Linpack asked for more memory than any retry can fit. I use four times SysInfoWrapper.Instance.TotalMemAvailable, so no reduced retry could ever succeed. The scheduler status should then be TestStatus.CouldNotStart, and the test itself should report TestProcessStatus.NotEnoughMemory, which tells a memory failure apart from other start failures. I set the schedule to infinite so that a scheduled end cannot be the reason the run finishes. I still call test.Stop() afterwards so nothing leaks into the next test.

The second path is cancelling while a test is starting. I start a small single-thread OCCT run and first assert that the status is Starting, so the cancel really lands in that window and not after the run is up. Then I call TestScheduler.Instance.Cancel() and require test.UpdateStatus() to return Stopped. That pins down that the worker is actually shut down, not just that the scheduler has flagged the run as cancelled. If either test fails, the scheduler or the test classes probably need a fix, which I still have to check.